Loading the server configuration fails or produces wrong results in two situations. A subtree that has children but no "properties" of its own breaks when it sits at the top level, where there is no parent node yet. And when one index is followed by both "istwert" and "properties", its value shows up twice under the parent. The config should load without errors at any level, with each value listed once.

In RecurseConfig, a subnode other than "index", "properties" or "system_nr" that has children but no direct "properties" is flattened. It recurses with the same parent and passes parent.Childs as the target list. The comment already warns that parent must not be null. At the top level it probably is null, so this dereference throws. The current level's list is already available as nodelist, so I pass that instead. When parent is set, nodelist is probably parent.Childs anyway, so nested configs should behave as before, but I still need to check the call sites. I also rewrite the comment to say the subtree is flattened into the current level.

The double value comes from the "istwert" branch and the "properties" branch each calling parent.Values.Add on the same ValueNode. I guard both adds with a Contains check rather than dropping one of the adds, because either key can appear alone and the order is not fixed. Contains probably compares by reference, unless ValueNode overrides Equals, which I should check.

Tests should cover two cases. A top-level properties-less subtree must load without an exception and place its children at that level. An index that carries both keys must yield exactly one entry in Values, with its Istwert set.